When nodes are ordered within layers for only part of a graph, the bottom layer of that part is never reordered on the upward pass. Also, if no part is marked at all, nodes are left out of their layer lists instead of being handled as a whole-graph run. Both cases should order the layers correctly.

In the upward sweep, start is computed as System.Math.Min(layers.Length - 1, lastSubgraphLayer). It is passed to sequencingHelper.TR, and the loop then runs from start - 1 down to firstSubgraphLayer. So when lastSubgraphLayer is below the final layer, the loop begins one layer too high, and lastSubgraphLayer itself is never visited. I want start to be one past lastSubgraphLayer, capped at layers.Length - 1, so the loop's first layer is lastSubgraphLayer. Writing it as Min(layers.Length - 2, lastSubgraphLayer) + 1 does that. When lastSubgraphLayer is already the last layer, the result is layers.Length - 1, the same as today, so that case keeps its current behaviour.

Separately, cells are added to their layer list (list.DR then list.T) only when sequencer.IsSubgraphNode(node) is true. With no subgraph defined, every node should count as in scope, so I add a subgraphNodeCount <= 0 short-circuit. Tests should cover a subgraph ending above the final layer, checking that its bottom layer gets reordered, and a run with no subgraph nodes, checking that every node ends up in its layer list.